The automatic posting code no longer lines up with the shared shapes it uses. The batch result row now names its store field `IdTienda`, and the policy-ledger registration call names its store and business-entity parameters `idTienda` and `idRazonSocial`. Callers in the automatic posting service still pass the old names, so the project does not build. Every caller should use the current names, and each result row should still carry the charge's or movement's store. Nothing should change in what gets posted, the dates, folios, policy types, or how rows are classified.

This part of ContabilizacionAutomaticaService works in two passes. The first walks charges in a range and adds a RenglonLote for each one: a failure when the id does not fit the ledger, a failure when the plan is empty or cannot be resolved, a PorContabilizar row on a dry run, or the outcome of the write. The second walks deactivated charges and reverses what was posted for them. It uses a CAN- prefixed folio and calls PolizaLibro.Registrar with TipoPoliza.Diario. Each RenglonLote is built mostly with positional arguments, then `Documentos: 1` and the store passed by name as `Tienda:`. The reversal's Registrar call passes the business entity by name as `IdRazonSocial:`.

The problem is only about names. The row record's store member is now `IdTienda`, and Registrar's parameters now follow one convention. Other callers already show this: `idTienda`, `idRazonSocial`, `modulo`, `origen`, `idDocumento`, `folio`, `tipo`. Named arguments bind to parameter names, so every `Tienda:` here and the capitalized `IdRazonSocial:` no longer resolve. Each site needs the new name. The values stay the same: `f.Tienda` in the charge loop, `x.Tienda` and `x.IdRazonSocial` in the reversal loop.

I could switch these calls to fully positional arguments so they stop depending on names. I won't. The row record has several optional trailing members, and naming the store avoids mixing it up with the policy id and Documentos, which sit next to it. The named form also makes the intent clear at each of the many call sites. Keeping named arguments and just renaming them keeps the code the same shape it had.

The positional part of the reversal call needs a real check, because a rename can hide a reorder. The call passes menu, otro, the movement id, the CAN- folio, the concept, the partidas, the out motive, the store, the date and the policy type, in that order. The purchases caller, which is fully named, lists modulo, origen, idDocumento, folio, concepto, partidas, motivo, idTienda, fecha, tipo, idRazonSocial. That matches the order this call relies on, so the positional arguments still land in the right slots. Still, I'll read the Registrar signature itself to confirm it, and to confirm no new required parameter sits before idRazonSocial. The purchases caller also no longer passes `reintentarSiEstabaCancelada`. What that means for this reversal call, which never passed it, probably depends on that parameter's current status in Registrar and still needs a look. The comment about safe narrowing of the id is unaffected.

Beyond this file, the other partial class of the same service and the purchases posting code are being updated the same way. Any remaining reader of the row's old `Tienda` member, such as grids, exports or summaries, has to move to `IdTienda` too, and the compiler will point those out. The summary line for skipped charges is built further down and may also construct a RenglonLote, so it needs the same rename.

A test should build the automatic run over a small set of charges and check that every row type keeps its store id under IdTienda: id too large, empty plan, unresolved plan, dry run, and written. It should do the same for reversal rows, including the case where the saved entry cannot be read. It should also check that a written reversal reaches Registrar with the CAN- folio, the Diario type, the movement's store and its business entity, so the renamed argument really gets through.